The service-desk ticket operations are still stubs: creating a ticket, changing its solver, moving it to another state and resolving it all throw NotImplementedException. Callers cannot run any ticket workflow end to end, and the related-ticket rules and relations work that depends on these calls cannot run either. Each operation should persist its change together with a matching act in the ticket's history, all in one transaction. It should then tell the registered web service listener what happened. A failed notification must never undo an operation that has already been saved.

Today Create, ChangeSolver, ChangeState and Resolve do nothing except throw NotImplementedException. Act.Create, Relation.Create and TicketProcess.EvaluateRelatedTicketRules are being filled in alongside them, and Act.Create and EvaluateRelatedTicketRules call into this class. EvaluateRelatedTicketRules relies on ChangeState returning false when a move is not allowed, so that it can try the next rule. So the semantics I pick here matter beyond this class.

For Create I want a single INSERT…SELECT from tHdSection. That way a missing section gives zero rows, and I can raise an ArgumentException without running a separate lookup. The SQL can also take the initial state of the section's process and fall back to the requester's lowest SLA in vSlaAccess when the model supplies none. The guest person counts as no requester. Requester name, e-mail and phones come from tPerson only when LoadRequesterData is set; otherwise the typed name and e-mail are kept. After the insert I read SCOPE_IDENTITY, set the message tag as "SD" followed by the six-digit id, and create the starting act through Act.Create with ActMark.Start and IgnoreRights. Act.Create records the starting act id on the ticket and skips the e-mail notification for the starting act, so the only notification is NotifyOnHdTicketCreated.

ChangeSolver first reads the old solver and solver group, because the passed notification needs both. A removed or missing ticket throws, and so does an unknown new solver. A null solver gives the subject "Solver removed". I pass the group as both the old and the new group, since this call does not change it. The ByApi flag suppresses the notification, so API callers are not echoed back.

ChangeState is the core piece. One conditional UPDATE requires a TicketStateTransition row from the current state to the target state, which keeps a caller from pushing a ticket along a path its process does not allow. A resolved target keeps any existing resolution date or sets it to now. Any other target leaves dHdTicketResolved NULL through the CASE, which reopens the ticket. The rights check goes through PersonRights.IsTicketSolverTeamMember unless the model says IgnoreRights, which is what the rule engine passes together with the system person. The event act and the notification happen only when a row actually changed, and the return value reports exactly that.

Resolve updates only open, non-removed tickets, so a second call throws InvalidOperationException instead of silently stamping a new date. The state becomes the process's resolved state when one exists and stays as it is otherwise. The description is attached to the act only with AddActCommentSolverResolve, but it always goes to the notification.

I could call the web service inside the transaction, but then a listener failure would roll back real work, and the listener could see uncommitted data. So I add a small internal Notify helper that runs after the commit. It does nothing when no instance is configured and traces failures rather than rethrowing. Act uses the same helper. The options and settings parameters typed as object stay unused for now.

Tests should pin down several things: SLA fallback and the guest requester stored as null; the tag format; an unknown section or solver throwing; a disallowed transition returning false with no act; reopening clearing the resolution date; a double resolve throwing; ByApi suppressing the notification; and a throwing web service leaving the saved change in place.